The trade info (매출조회) screen misbehaves in two situations. Under Mono it throws when focus leaves the results grid before any search has filled it. After a search that finds nothing, the detail button still tries to show details instead of saying "내역이 없습니다." and keeping the trade panel hidden. Both cases should work, and the tests should cover them.

The results grid has focus when the form opens, and at that point it has no DataSource. Under Mono a grid with no list throws as the focus leaves it, so I give it the empty Traderdt in the form setup. The first test should then move focus to txtCName before it searches, to pin this down.

btnSearch_Detail_Click tests DGTradeSearch.VisibleRowCount. On the desktop grid that count also includes the new-entry row, so an empty result can still look non-empty. I'll count Traderdt.Rows instead, because the search fills that table. That is more honest than adjusting VisibleRowCount by one, which would depend on the platform.

For the detail test, I'll set the Panel1 date picker to yesterday, where there is no data. Search, press detail, and expect the message with pnlTrade not visible. Then set the picker back to today and go on as before. The same counting issue affects FrmMove's print check, and FrmInfo's empty product search leaves the grid as it was, so those get matching fixes and tests.